When a recipe is saved under a new code in the recipe form (for example after changing the code field from R1 to R3), the remark text does not follow it to the new code. The remark should be stored under the code being saved, and the original recipe's remark should stay untouched.

In the save handler the order is saverecept(Rreceptnr), then sparanmarkning(Rreceptnr), then hamptainnerecept(). The remark is keyed on Rreceptnr, which probably holds the code of the recipe that was loaded, not what the user has typed into RKodTB. So after editing the code to R3 and saving, the remark most likely lands on, or overwrites, R1's remark instead of R3's. The lines still need to end up under R3, so I need to confirm how saverecept gets the target code despite being passed Rreceptnr. I will not change that call without that check. The smallest fix is to pass RKodTB.Text to sparanmarkning and keep the existing order of steps, which the comment says matters. I am not reassigning Rreceptnr, because other code may depend on it still naming the loaded recipe.

The existing test already edits R1 and checks its weights and its remark "Ny text". I will extend it: set RKodTB to R3, ReceptnamnTB to "Ny grund" and AnmarkningL to "Ny anm", then click SparaReceptB. Then I assert that R3 has two recept rows and the remark "Ny anm". The key check is that R1's remark is still "Ny text", which pins down that the old recipe's remark is not overwritten.